Bullet impacts that are in front of the camera sometimes don't show their impact effect. Which hits get one seems to depend on where they land in the world, and shots near the world origin show it wrongly. Every hit inside the camera's view should show its impact effect, wherever it is in the world.

In Bullet's collision handler, the impact effect spawns only when Vector3.Angle(Camera.main.transform.position + Camera.main.transform.forward, transform.position) is below 55. That compares two points as if they were directions from the world origin. So the result depends on where the camera and bullet sit relative to (0,0,0), not on whether the hit is in front of the camera. Far from the origin it may happen to work. Near the origin, or behind it, the angle swings wildly. The proper test is the angle between the camera's forward vector and the vector from the camera to the bullet. The 55-degree threshold stays as it is.

For tests, the existing J31 guns test opens the city with the shooter at z 200. I'll turn it into a theory that also runs at z -10, where the shot passes near the origin. That pins down behaviour that does not depend on world position. The test's damage assertions apply in both places. Whether the test also checks that the impact appears still needs a look.